On the Lines form, clicking a forward slot label (centre, left wing or right wing on a line) with a player picked in the list does nothing. The defence pair slots already take the picked player. Forward slots should behave the same way, for both pro and farm lines. Until they do, users cannot set up the normal forward lines from the form.

The form already handles defence slots through lblDefense. It puts intPlayerSelect into intNormalDuo for the current day. It writes to the pro lines (udtTeam(intTeamSelect).udtLine) when booPro is set and to udtFarm otherwise, shows the player's name, and then calls Check(). The forward labels have no matching routine, so intNormalTrio never gets filled from a click. I'll add a sibling routine that takes a line number and a position (1 C, 2 LW, 3 RW). It guards on intPlayerSelect being 0 to 9999, so a goalie (10000 + index) or an empty pick is ignored. It stores the player in intNormalTrio(intLine, intPosition) for the pro or farm line and writes udtPlayer(intPlayerSelect).strName into the matching label. The three label arrays come from ControlArrayUtils.getControlArrayTab on TabPage0 with the prefixes lblForwardC, lblForwardLW and lblForwardRW. Mirroring lblDefense keeps the two paths consistent instead of building a generic slot handler. An unknown position falls through to GeneralError(), and exceptions go to CatchError.

The click handlers on the forward labels still need to call this routine with the right line and position. That wiring probably belongs alongside the existing lstPlayer selection handling. A test should open pro and farm lines for team 1, pick a skater, and click a forward label. It should then assert that the label text and intNormalTrio for that slot hold the player. It should also check that picking a goalie leaves both the slot and the label unchanged.